When the app restarts with a saved non-default language, the side menu's header text still comes out in the default language, even though the menu item titles are translated. The whole menu, header included, should appear in the user's saved language from the first time it is shown.

Right now the MenuPage constructor calls InitializeComponent and LoadProfile first. Only after those does it set AppResources.Culture from Settings.CultureInfo. The HomeMenuItem titles are read after that point, so they get translated. The header texts from the XAML are probably resolved during InitializeComponent, while the resource culture is still unset, so they fall back to the default language. UserMenuPage has the same ordering and the same problem. The cause is just the order, so the fix is to set the culture first in both constructors, before InitializeComponent. I'd rather not re-apply the header strings after the culture is set, because that would duplicate bindings the XAML already declares. LoadProfile stays after InitializeComponent, since it has to replace the BindingContext the XAML sets.

The existing restart test checks that the user's name appears in the menu screen. I'll keep that check and also assert that a translated header string, "Cerrar sesión", appears on the same screen after the restart. That pins down that the header is localized, not just the menu titles.